Property getters and setters on the remoting proxies, such as Dll on the class-descriptor wrapper, touch the host object directly from whatever thread calls them. Methods do marshal. Property access from a background thread should be marshalled onto the host's synchronizing thread too, so plugins can read and write properties safely off that thread.

Right now the Dll getter reads Impl.Dll straight away. It wraps any non-null result in a new RClassDesc bound to __Sync, and returns null for a null result. The setter unwraps the value by casting it to RClassDesc and assigns it to Impl.Dll. Neither accessor checks InvokeRequired, so a call from another thread reaches the host object on the wrong thread. The proxy already has InvokeRequired and Invoke, probably forwarding to the ISynchronizeInvoke passed in at construction. I want each accessor to check InvokeRequired first. If it is true, the getter re-invokes itself through a Func and casts the result, and the setter re-invokes itself through an Action and then returns. Re-entering the property itself, rather than touching Impl inside the delegate, keeps one code path. On the sync thread InvokeRequired is false, so there is no recursion.

The existing behaviour stays as it is: a fresh wrapper on every read, null passed through, a cast failure when the value is not an RClassDesc, and a NullReferenceException when it is null. When the setter is marshalled, that exception is thrown on the sync thread, and probably comes back to the caller through Invoke. The same pattern needs applying to every generated proxy property, including Cd, Instance, Id_, Flags and the others. A test should read and write Dll from a worker thread and check that Impl is touched only on the sync thread. It should also check that a null host value still comes back as null.